Several resource and correctness problems exist in the scheduled-recording code. First, when deleting a scheduled recording, any database error is silently swallowed and the code still goes on to mark the event as recently deleted, even though the row was never removed. Second, the metadata XML written next to recordings puts the rating, star rating, audio, aspect and quality values in raw, so values containing characters such as & or < produce malformed XML. Third, some data readers and file writers are not reliably disposed if an exception occurs. All three should be fixed.

Right now `Delete()` runs the delete by oid inside a try block and catches any `Exception` without binding it. It closes the connection and then falls through to the step that uses `CachedEventDetails`. That step marks the recording as recently deleted, or does related EPG work. So a failed delete leaves the row in `SCHEDULED_RECORDING` while the rest of the system treats it as gone, and nothing records that anything failed. I want the catch block to log the exception through `Logger.Error` with its full text, close the connection as before, and return early so the later step runs only after a successful delete. The doc comment on the method currently describes the swallow-and-continue behaviour, so I need to rewrite it to match. I am keeping the close-rather-than-free behaviour as it is, because changing it is not part of this fix.

The metadata builder already escapes some fields. A nearby comment says that rating, star rating, audio, aspect and quality are written without escaping. Those values come from EPG data, and a rating like "R & mature" breaks any XML consumer that reads the string or the separate `.xml` file. I will wrap each of the five values in `SecurityElement.Escape` and delete that comment. I still need to check that `System.Security` is imported in this file. `Escape` returns null for null input. Rating and star rating are null-checked before use. Audio, aspect and quality are only compared to "", so a null there would concatenate to an empty string either way, and behaviour there does not change.

For disposal, I am changing the reader in the bulk-check routine to a `using` declaration. That routine reads the auto-remove and renamed-recording settings. Without `using`, an exception partway through the loop would leave the reader open on the connection. I am doing the same for the `StreamWriter` that writes the separate metadata XML. The explicit `Close()` call can stay, because disposing an already closed writer does nothing. I prefer `using` declarations to wrapping the code in try/finally blocks. They keep the indentation and the scope the same, and the surrounding methods already end where the reader's useful life ends.

Related files need similar fixes, and those are background to this work. The recently-deleted and VOD readers get `using`. The recurring-rule delete uses a bitwise `&` in its SQL where it needs a logical `and`. The recurring rule's StartTime and EndTime setters need to clear their cached values. The recurring save should also log its errors.

For tests, I want one that makes the delete fail and asserts that nothing is added to `RECENTLY_DELETED`. A metadata test should feed a rating containing & and < and check that the output parses as XML and round-trips the value. On the recurring side, a test should check that deleting a rule removes only the manual recording whose quality holds the rule's oid and keeps the other manual recordings.